The scene dump in Program throws a NullReferenceException when an active object with one of the sea tags has no PlayerHelthDecrise component. The dump should list every such object, adding "at the boat" only when a component is there and reports sharkStop.

The dump prints each active object whose tag is in SeaTags, with its name and position. It calls GetComponent<PlayerHelthDecrise>() and reads sharkStop straight off the result. GetComponent returns null when the component is missing, so any tagged object without PlayerHelthDecrise, probably some shark variant, crashes the whole dump. The rest of the output, including the sounds line, is then lost. That gets more likely now that tests shoot sharks and stop the sentry, so odd or half-destroyed objects may be alive when the dump runs.

I'll use the null-conditional operator and compare to true. A missing component then simply means no "at the boat" suffix. I won't narrow the Where filter to objects that have the component, because that would hide objects the dump should still list. A test should dump a scene holding a tagged object without the component and check that it is listed with no suffix.